When the cross cursor is active on the canvas, typing a double quote does nothing useful. It should start a new text region at the cursor position with keyboard focus, so the user can type text straight away without switching to the mouse or a menu.

The cross cursor's text input handler currently reacts only to a space, which it turns into a rightward move through ICrossCursorCommandFactory and then marks as handled. Every other character, including a double quote, falls through. I want a quote to create a text region at the cursor, but only when canvasSurface.ActiveRegion really is an ICrossCursorRegion, so a quote typed into an existing text region is never caught. I build the region with ICreateTextRegionActionFactory and run it through Document.History.Do rather than inserting it directly, so the action can be undone like any other edit. Then I focus the new TextRegion and set e.Handled so the quote is not passed on.

Focusing the new region depends on its view accepting focus. Region views built on UserControl take no focus by default, so FocusBorderStyle also needs a Focusable setter. Tests should check that a quote creates exactly one undoable region that gets focus, and that a space still moves the cursor.